The trial-expired and maintenance-expired dialogs each have their own separate layout, even though they show the same pieces as the first-install dialog: a bold heading, a message, and OK and Cancel buttons. Any change to spacing, fonts or sizes has to be made in three places, and the dialogs drift apart. All three should look the same. The two expiry dialogs should keep their own heading, message and button wording, such as "Exit" on the trial dialog. The first-install dialog should look and read exactly as it does today.

Today the first-install dialog's designer code builds a bold heading called welcomeLabel with the text "Welcome to Screen Architect", plus messageLabel, okButton and cancelButton. All four are private fields. Because they are private, a subclass cannot change what they say. That is probably why the trial-expired and maintenance-expired dialogs were written as separate Form subclasses with their own InitializeComponent.

My plan is to make both expiry dialogs inherit from the first-install dialog. Each one then only overrides text in its constructor, after the base constructor has built the controls. For that to work, the four fields become protected. I also rename welcomeLabel to titleLabel, because in the subclasses the heading says things like "The trial has expired", and "welcome" would be a misleading name there. The name change has to be made in the field declaration, in InitializeComponent, in the Name property and in the Controls.Add call. The default text stays "Welcome to Screen Architect", so the first-install dialog is unchanged. I considered adding public string properties for each text instead, but that adds API surface for what is purely a layout-sharing concern. Protected designer fields are the smaller step and keep the designer workflow intact.

Several other things have to change. The two expiry dialogs stop being partial, drop their InitializeComponent calls, and their own designer files probably need deleting so nothing is defined twice. Any hand-written code in the first-install dialog that refers to welcomeLabel needs a look. The maintenance dialog sets only the heading and Cancel text in its constructor, so its message presumably comes from the ExpiryDate setter; I should check that this still updates messageLabel. Tests should construct each dialog and check its heading, message and cancel-button text. They should also confirm the first-install dialog still shows the welcome heading.